The XML doc comment on CorrelationSets in SaturatedVaporTables has lines that run too long. The wrap breaks in awkward places and makes the comment hard to read in editors and in review. The comment should be reflowed to a consistent line width, with its wording left as it is.

The summary on CorrelationSets says that [0] runs from 273.15 K to the enthalpy maximum at 508.44292279119 K and [1] runs on to 623.15 K. It names the stored joint states SteamConstants.SaturationVaporTriple, RegionThreeHighDensity and SaturationAt623Alt, and it mentions the equal temperature steps near 5.85 K. That content is correct. The problem is the layout: one line pushes "RegionThreeHighDensity" past the width the rest of the comment keeps to, and another line also runs past that width before it ends at "close to". I'll re-wrap the last paragraph so that every line stays within the same margin as the lines above it. I'll keep every word, including the spelling "vapour", and I won't touch any numbers.

This is a comment-only edit, so the field and the table data stay untouched and there is no behaviour to test. I should still check that the build passes with the XML documentation intact, that the `///` prefixes line up, and that the summary tags stay balanced.